Several UI tests save some Database files, run, and then put the files back, and each test writes that save-and-restore by hand. The copies differ a little, and some tests that write Database files never restore them, so later tests can see changed state. The database-update test carries its own copy of this logic too. I want every test that touches Database files to restore them the same way, from one shared place, so the files end up as they were whether a test passes or fails, and so the tests are shorter and simpler to read.

Today UpdateDatabaseRewritesTheHistoryFiles builds an array called saved from its four names. Each entry holds the file's bytes, or Nothing if the file does not exist. It then runs the update inside Try. In Finally it walks the names by index and either deletes each file or writes the saved bytes back. The logic is right, but it is a near copy of what other test classes do. AnswersTests already has a private Keeping helper that does the same thing with a dictionary keyed by full path. FilterRunTests has its own array-based RunKeeping. ResultsTests inlines a single-file version. Filter21Tests writes Smart_List_Small.txt and reads lotto_filter1.txt with no restore at all.

The clean fix is to move the AnswersTests helper into the Ui module as a public Keeping, next to Db, which it already depends on. Every test can then share it. Ui is a module, so callers can use Keeping unqualified, as they already use Ui.Run and Ui.Db. For this test I wrap the whole body in Keeping(names, …). The Ui.Run call with its timer, the reflected CmdUpdateDB_Click call, and all the assertions stay the same inside it. Saving and restoring still happen on the calling thread, around Ui.Run, just as they do now. I am not moving them onto the UI thread here. FilterRunTests needs that for its own reasons and gets it by calling Keeping from inside Ui.Run.

I considered keeping RunKeeping's array-based shape as the shared version, since it hands the saved bytes to the body. Only one caller used those bytes: TestModeWritesOneScoreLinePerDraw, which compares against the original file text. That test can read the shipped text itself at the start of its body, so the shared helper can take a plain Action. The dictionary form reads more simply. It also restores by full path, so nothing can go wrong if the order of names and saved values ever drifts.

The dictionary has one edge case. If the same name is passed twice, ToDictionary throws before the body runs. The four names here are distinct, so that does not arise, but callers should keep that in mind. Files that do not exist beforehand are deleted afterwards. That matters for Updated_Database.txt, which the update probably creates. The restore sits in Finally, so a failed Assert still puts everything back, as the current code does.

Other places need to change with this. AnswersTests drops its private copy. RunKeeping in FilterRunTests becomes a thin wrapper that calls Keeping inside Ui.Run. ResultsTests uses it for Smart_List.txt. Filter21Tests' RunStage wraps its work in it for both files, and it also resets chkBoxSD so the form is not left in a checked state. StartTests has a related leak: another test may already have shown the shared frmSYDEDEX, so it should clear the form before it checks the fresh start. I should look over the rest of the test project for any other tests that write under Database and add the wrapper there.

The tests themselves pin down the behaviour. This one must still see "Restart" as the question, 120 history lines with the given first, second and last entries, the Top file equal to the history minus its first line, and the Smart_List--(Test) file holding the first 17 characters of each history line. Afterwards the four files must match their earlier state byte for byte, or be absent if they were absent before.